The WelderFuncJobCodeSpan table mapping takes its table and column names from a separate WelderFuncJobCodeSpan class. Renaming or removing that class would quietly change which table or column the mapping points at, or stop it compiling. The stored schema names should stay fixed regardless.

Right now WelderFuncJobCodeSpanDb gets its table name from nameof(WelderFuncJobCodeSpan), and the WelderFuncJobCode column name from nameof(WelderFuncJobCodeSpan.WelderFuncJobCode). Both refer to another type, not to the mapping class itself. The values happen to be correct today, but the schema is tied to that type's name. If it is renamed, the mapping would aim at a table or column that does not exist. If it is moved or removed, this file would no longer compile. The table name is a persisted fact, so I pin it as the literal "WelderFuncJobCodeSpan". For the column I use nameof(WelderFuncJobCode), which refers to the mapping's own property. That still gives "WelderFuncJobCode" and keeps the name in step with the property it annotates.

The other columns still need a look for similar references to the other type. A test should read the Table and Column attributes on WelderFuncJobCodeSpanDb by reflection. It should check that the table name is exactly "WelderFuncJobCodeSpan", the column name is exactly "WelderFuncJobCode", and the DbType stays "TEXT DEFAULT ''".